The view item manager for the video search plugin still uses placeholder names for the selected configuration item's id and name, along with their backing fields. Anyone reading or extending the plugin has to work out what "some id" and "some name" mean. The members should have names that say they hold the selected item's id and name, and behaviour must stay exactly the same.

Today the manager keeps a Guid and a string behind the public properties SomeId and SomeName. The constructor reads the "SelectedGUID" property. If that value and the config items list are both present, it assigns SomeId. The SomeId setter then stores the value, writes it back under "SelectedGUID", and searches _configItems for the item whose FQID.ObjectId matches, copying that item's Name into SomeName. So the pair holds the currently selected item. I'll rename both properties to SelectedItemId and SelectedItemName, and their fields to _selectedItemId and _selectedItemName, so the names match that role and the existing "SelectedGUID" key.

This is a pure rename. The persisted key stays "SelectedGUID" on purpose, because changing it would orphan saved view configurations. The lookup loop and the null guards stay as they are. The public properties are probably read by the view item's user control and setup UI elsewhere in the project, so every SomeId and SomeName reference there has to change too, or the build breaks. Any XAML bindings by name need a look as well, since those fail silently instead of at compile time. No new test is really needed beyond a build and a check that a saved selection still loads and shows the matching name.